When a list control is filled from a dictionary data source, each entry always gives its key as the item's value and its value as the item's text, whatever textField and valueField say. The screen that lists number kinds (CustomFieldAction) keeps the caption as the key and the field name as the value, and asks for text "key" and value "value". It gets the two swapped. Dictionary pairs should honour fields naming "key" or "value", and keep today's default otherwise.

FillItems already reads textField and valueField for row entries, falling back to "Text" and "Value". For a DictionaryEntry, though, it ignores both and always takes Key as the value and Value as the text. So a caller that passes "key" for text and "value" for value, such as the number-kind screen with pairs like 单价 → price, ends up showing "price" and submitting "单价". Changing the default for dictionaries would break the screens that rely on key-as-value. I prefer to resolve each part from its field name in a small helper. It returns pair.Key for "key", pair.Value for "value", and otherwise the current default part, which is key for the value and value for the text. Callers that pass null or some other name keep their behaviour.

I'll compare the names case-insensitively, since screens may write "Key" or "key". Both fields may name the same part, and that is fine. The method's summary needs a sentence on this. The test should keep the existing null-field dictionary case, where "<HPanel>" is the value and "横向面板" the text. It should add a case with fields "key" and "value" where "price" becomes the value and "单价" the text. It should also keep the row case unchanged. The test method name should probably stop claiming key-as-value unconditionally.